The view code that builds clinic IDs and collects same-day related appointments has needless noise. It calls ToString on integer literals to append a single digit. It also allocates a fresh Appointment object only to discard it immediately before adding the existing one to a list. Clean this up so the intent reads plainly, without changing any resulting IDs or list contents.

Right now ClinicID is built by concatenating "34OL", ClinicValue, and a digit produced with 3.ToString(), 2.ToString() or 1.ToString(), depending on gender and whether ClinicValue is "R" or "H". A string literal gives the same result with less ceremony. In the two loops that gather related appointments whose DATE_ID.Substring(6, 8) equals APPDATE, the code does `new Appointment()` and then overwrites that variable with `related`. The list therefore only ever receives the existing reference, and the fresh object is wasted work. It also wrongly suggests to a reader that a copy is being made. Adding `related` directly states what actually happens.

I'm deliberately not turning this into a real copy. The current behaviour stores shared references, and callers may rely on that. The same pattern of allocating then reassigning `today` appears in another view's RelatedAppt loops, so I'll clean both together for consistency. Behaviour must stay identical. A test should check that each gender and clinic combination yields exactly "34OLR3", "34OLH2", "34OLR1" and "34OLH1". It should also check that the related-appointment lists contain the same instances as the source collection, filtered by the date substring. The gender branches and the Substring bounds are untouched.